The UI test helpers cannot exercise the login flow yet. Tests need to open the login window as the program does, fill in user name, password and the "remember" box, press login, and then see the messages shown and whether the main window opened. They also need to work inside it while it is open. Without this there is no test of refused logins, a successful admin login, remembered accounts or saved connection settings.

The helper class already has `Run`, which calls an action while a timer answers message boxes and hands each new window to a callback, plus `Find` and `Call` for reaching controls and private handlers. What is missing is one entry point for the login sequence. I want `Login` created and shown, the `txtUserName`, `txtPwd` and `cb` controls filled, and `btnLogin_Click` called inside `Run`. When a `MainFrm` turns up, the caller's action runs on it and then it is closed so `Run` can return. I add "main window" to the returned messages so a test can assert success the same way it asserts refusal texts. Afterwards the login form is closed if it is still alive, since a successful login probably disposes it.

There is also a settings problem. `Settings` points at Sys.XML under `AppDomain.CurrentDomain.BaseDirectory`, but the program reads it relative to the running process. Under the test host that is the host's folder, which `Application.StartupPath` gives. So tests that save connection settings or remembered accounts would write a file the program never reads. I point `Settings` at `Application.StartupPath` and keep reading the pristine copy from the base directory, so `Reset` can still restore it at the startup path. Tests should cover an empty user name, an empty password, a wrong password, a good admin login, remembered credentials filling the next login, and connection settings reaching `DataBaseConn`.